Deleting a record from a list screen, when it fails, pops up a bare Windows message box titled "Không xóa được", with no error icon. It looks out of place in the DevExpress-styled UI, and automated tests cannot answer or inspect it. Failure messages should match the app's look and be testable.

Today the delete handler in the list form calls `_ctrl.Delete(SelectedID)`. When that returns false, it shows `_ctrl.ValidationErrors` joined by newlines in a plain `MessageBox.Show`, then returns without calling `AfterDelete`. A plain box bypasses the DevExpress skin and carries no icon. The tests now being set up hook `XtraMessageBox.Reply` to record message texts and supply an answer. A call through `System.Windows.Forms.MessageBox` slips past that hook and would block a headless run.

I'm switching this call to `XtraMessageBox.Show` with OK and an Error icon, and adding the `DevExpress.XtraEditors` using. I'm keeping `MessageBoxButtons` and `MessageBoxIcon` from WinForms rather than inventing new enums. The help text box elsewhere gets the same treatment with an Information icon. Any other `MessageBox` calls across the forms probably need the same sweep. A test should delete a missing ID through the list, then assert that the recorded message holds the validation error and that `AfterDelete` does not run.